The method items in the DaVinci GUI do not respond properly to their checked state. The view cannot read or write IsChecked on MethodViewModel through the type descriptor, so toggling an item in the UI does not reach the view model. Checked state should bind both ways.

The constructor builds a TypeDescriptor for MethodViewModel. The existing comment says a property that binds by name must be mapped there or the view cannot read it. MethodName, PressedTypeIconPath and RegularTypeIconPath are mapped with read accessors only, so they are one-way. IsChecked is not mapped at all. The comment claims it relies on the change notification raised in its setter. A notification is no help when the descriptor does not expose the property, so the view probably never sees IsChecked and can never write it.

The fix is to map IsChecked with both a getter and a setter that assigns vm.IsChecked. Writes then go through the existing setter and still raise its notification. I also correct the comment so it no longer says IsChecked is left unmapped. A test should check three things: the descriptor exposes IsChecked, reading it returns the view model's value, and writing through it updates the view model and raises the change notification.